The database server address and the two tax portal addresses (ZATCA and JoFotara) are saved per Windows user today. So each user who logs into a shared workstation has to set them again, and an administrator has no single place to point every user at a different server or portal. These three values should be set once per installation in the program's config file and shared by all users. Printer, screen and palette choices should stay per user.

Right now Settings declares Server, ZatcaUrl and JoFotaraUrl with UserScopedSetting, the same as PaletteName and the other per-user choices. ApplicationSettingsBase therefore keeps them in each user's own settings store. A value changed by one user is invisible to the others, and editing the shipped config file does little once a user has a saved copy. These are really deployment facts: which database host to talk to, and which portal endpoint. I'll switch their attributes to ApplicationScopedSetting and keep the same default values (127.0.0.1 and the two portal URLs). They are then read from EvsaNex.exe.config and fall back to the defaults when the file has no entry. I'll also update the header comment to say which settings live where.

Application-scoped settings are read-only through ApplicationSettingsBase. The generated-style setters can stay in place, but assigning to them at runtime probably throws, and Save won't persist them. Any place that sets Server or the URLs, such as a connection or settings dialog, still needs a look. Those places either have to drop the edit or write to the config file directly. App.config also has to move these entries from userSettings to applicationSettings, or the values there will be ignored. Values users saved under the old scope will no longer be picked up. A test should confirm that the three properties return the config file's values or the defaults, and that PaletteName still round-trips per user.